After a player receives a gift in the friends screen, or claims a quest reward, the server updates their gold, but the gold shown in the client UI does not update to match. The displayed balance should refresh right away, so players see what they actually have.

The social tests check gold only on the server side. The gift test reads player("player1").Gold through server.Locked, and the quest test compares st.FindPlayer(1001).Gold to gold + 500. Neither looks at the gold shown on the client, so a stale balance on screen would pass. The fix probably lives in the client handlers for the gift-receive and quest-reward responses, which would need to push the new gold into the UI. Those handlers still need a look. I'll tighten the tests so they assert the visible text. For the gift case, Central/ChargeGold/txtValue should read "501,000". For the quest case, Seat0/GoldText should show gold + 500.

The format uses thousands separators. In the quest test I build the expected string with ToString("N0") and InvariantCulture, so the assertion does not depend on the machine's locale. The UI update arrives asynchronously, so both checks go inside Eventually. The second CardButton click still asserts the server gold stays at gold + 500, which pins that the reward is not paid twice.